In PstWriter's per-item export loop, the local holding each item's parent folder node ID is named `parentNid2`. The trailing "2" makes no sense and suggests a leftover or second copy. Renaming it to a plain, descriptive name would make the loop easier to read and maintain, with no change in behaviour.

Inside the per-item loop, `parentNid2` starts at `nidTopOfPersonalFolders`. If the item has a non-empty `FolderName` found in `folderMap`, it takes that mapped value. Otherwise it falls back to the "Inbox" entry, if there is one. It is then used as `ParentId` on the node entry for the item. The "2" suffix carries no meaning, and a reader might hunt for a `parentNid` or a first variant that it is meant to differ from. The name should be plain `parentNid`.

This is a pure rename. I change the declaration, the two reassignments in the folder-resolution branches, and the `ParentId` initializer, and leave the resolution logic and the comment untouched. Before I pick the name, I still need to check that nothing else named `parentNid` exists in the enclosing scope, because in C# that would either clash with or shadow the new local. No new test is needed. The existing export tests should keep passing and show that items still land under the resolved folder or Inbox.